The Switch item tests assume that movers in the level are white when they are not selected. After a swap, after a second hit that unselects a mover, or after switching back to the Spooker, they check the mover's colour against pure white. The movers should be allowed to have whatever resting tint the level or art gives them, not just white. The tests should still check that a mover goes back to its own original colour once it is no longer selected, so that the "selected" red is always cleared correctly.

Three tests in ItemsTests check the colour of a mover against Color.white: SwitchShotsSelectOneMoverAndSwapItWithTheNext, SwitchWaitsForItsCooldownAndASecondHitOnTheSameMoverUnselectsIt and SwitchingBackToTheSpookerRemovesPezInFlightAndTheSelectedColour. They read the colour through the Colour helper and expect white wherever the selection red has been cleared. This only holds while the movers' default tint is white. The movers are probably getting a non-white default colour, set in the scene or in other files that change at the same time. Once that happens, these tests would fail even when the switch logic is right.

I don't want to replace white with some other hard-coded colour, because that would break again the next time the art changes. Instead, each test reads the mover's colour straight after Play(), before SelectSwitch() and before anything has been thrown, and stores it in a local called normal. The tests then compare against that value. This keeps what they really mean: the mover returns to the colour it started with. In the swap test I take the starting colour from GrowMovement and compare both HorizontalMovement and GrowMovement against it. That assumes both movers start with the same tint, which I should confirm in the scene. If they differ, I need to capture each one separately. In the other two tests only HorizontalMovement is involved, so I capture that one.

The checks against Color.red for the selected state stay as they are. That colour comes from the switch logic, not from the scene, so a fixed value is correct there. The code that clears the selection probably needs to restore the stored original colour rather than write white. That code is outside this file and still needs a look. Taking the baseline before selection is important: if it were read after SelectSwitch or after a throw, the tests could end up comparing red with red and pass when they should not.